Building the project produces compiler warnings about exception variables that are declared in catch clauses but never used. These occur in the magnifier and context-menu handlers and in several other spots. The build output should be free of this noise so that warnings that matter stand out, and the error handling should keep behaving as it does today.

In this file, three catch blocks declare `Exception e` and then leave the body empty. One sits around showing the magnifier form and assigning `magnifierControl`. One sits around closing it and clearing `isShowMagnifierForm`. One sits around setting the sender's `ContextMenuStrip`. Because `e` is never read, the compiler warns about an unused variable. The simplest fix is to write `catch (Exception)` without a name. That keeps the same exception type, so behaviour does not change and the warning goes away. I could have added logging to use the variable, but that would change runtime behaviour, which is not the goal here.

The same pattern appears elsewhere. Some handlers around `thread.Abort()` and a `panel.Refresh()` invoke also swallow exceptions, and they get the same treatment. Two handlers copy `ex.Message` into a temporary `ss` only to pass it to `LogRecordHelper.WriteLog`. These can pass `ex.Message` directly. No test exercises any of this. The check is a clean build with the unused-variable warnings gone and the handlers behaving the same.